In the fatigue assessment module, a folder or hot spot created through the group tree does not appear on the screen the user sees. The tree and the view are each given a different instance of the fatigue assessment screen and of the screening screen. Each named screen should be one shared instance wherever it is resolved.

The module registers the screen view models under names like "FatigueAssessmentViewModel" and "FatigueFMScreeningViewModel". They are registered as IViewModel and also against the tree-interaction interfaces, IFatigueScrnGTInteractions and the assessment counterpart, each with a ContainerControlledLifetimeManager. The comment there assumes Unity attaches the lifetime to the concrete type and name, so all these lookups would share one instance. Unity 5 does not work that way: the lifetime belongs to each registration. So the IViewModel lookup and the interaction-interface lookup each build their own singleton. The view binds to one instance and the group tree sends its new nodes to the other.

I don't want to switch to RegisterInstance, because construction would then happen at module start instead of lazily. Instead I register each concrete type itself, under the same name, with a container-controlled lifetime. Then the interface mappings should resolve through that one build. I still need to check that mappings created before or after the concrete registration do resolve to it, and I'll update the comment to match. The test starts the module and adds a folder through the screen's "Add New" entry. It checks that the folder shows up as the selected one, and that IViewModel and IFatigueScrnGTInteractions resolve to the same screening instance.